When a money-request settlement (rendición) is saved, the "includes IGV" choice the user makes on each line is lost. Every saved line gets the default value instead. Saved settlements should keep each line's IGV flag so the stored data matches what was entered.

Right now mpGrabarRendicion walks the incoming ENTGetSolicitudRendicionAll rows and copies each field into an insert entity: SerieDoc, NumeroDoc, Glosa (taken from GlosaRendicion), Cantidad, Precio, Importe and the rest. It then writes them all in one transaction. IncluyeIgv is the one field it skips, and the method's own summary says so: the insert gets that property's default. So any line marked as including IGV is saved as if it did not. The fix is to copy item.IncluyeIgv into _ENTSR.IncluyeIgv next to the other fields and drop the caveat from the summary. Adding a special default elsewhere would just keep ignoring the user's choice.

I still need to check that the insert entity and the stored procedure behind it actually carry IncluyeIgv through to the table. A test should save settlement lines with the flag set both ways and read them back, expecting each value to survive. It should cover true in particular, since false probably looks the same as the default and would not catch the bug.